Startup timing measurements are logged through their own hand-rolled stopwatch-and-log helper, which sits apart from the project's general timing logging. Startup measurements should go through the shared timing mechanism, so output stays consistent and there is one place to maintain.

Right now StartupPerformanceService.Measure starts a Stopwatch and returns a private nested Measurement. When it is disposed, it writes "{name}: {elapsed} ms" at Info level through a class logger built from nameof(StartupPerformanceService). This duplicates what TimeLog already does for timed scopes elsewhere, so startup timings are formatted and routed differently from every other timing. I will keep Measure's public signature, still returning IDisposable, and have it return TimeLog.Start(this, name). Callers using it in using-blocks stay unchanged. Passing `this` probably lets TimeLog pick the logger category from the service, which the static _logger field did before.

With that in place, the Measurement class, the _logger field and the System.Diagnostics import all go away. The Log namespace import stays, since TimeLog probably lives there, though I should confirm that. I also need to check whether TimeLog's message format and log level match the old Info line. Anything that parses startup logs could depend on that text. A test should confirm that disposing the value from Measure emits exactly one timing entry carrying the given name.